The profile page stays empty after login. ProfileViewModel fills date of birth, customer code, full name, address and the other fields only when the fire-and-forget login finishes. It raises no change notification, so a page already bound to it never shows the values. The page should update once login fills them.

Right now ProfileViewModel is a plain class with auto-properties. Its constructor cannot await, so it starts Try() fire-and-forget. Try later sets DateofBirth, customer_code_365, Address and the rest from LogInManager.Customer. By then the page has already read the properties while they were null. Nothing tells the binding that they changed, so the page keeps showing blanks.

I don't want to turn every auto-property into a backing field with a hand-written setter. The project probably already weaves notification with PropertyChanged.Fody, though I should confirm it is referenced and configured. If it is, declaring INotifyPropertyChanged on the class and adding the PropertyChanged event is enough, and the weaver fills in the setters. I'll update the constructor comment to say setting the properties now raises PropertyChanged. A test should build the view model without running its constructor, so no login starts. It should subscribe to PropertyChanged, set Fullname, and assert that "Fullname" is reported.